Our battle test input only steers the player correctly while the view faces the map's +z. Tests that walk toward a point mix in the camera's tilt or use raw world x/z, so they walk the wrong way once a swipe turns or tilts the view. Tests also have no way to turn the view to face something. Walking should follow the view the way the HUD steers it, and tests need to be able to swipe the view round toward a given world point.

Right now WalkTo projects the offset from the player onto camera.right and camera.forward and walks along that, normalized. camera.forward is not flattened, so when the view is tilted, height differences leak into the "into the screen" part and the ground part is scaled down. The HUD steers along the camera's forward laid flat. So I'll split out a Toward helper that flattens forward to the ground before taking the dot products, and have WalkTo call it. The Boss01 tests that build a direction from raw to.x and to.z should use Toward as well, so they still hold once the view isn't facing +z. One edge case: a view looking straight down would flatten forward to zero, and that axis would drop out. Current views probably never do that, but it's worth a look.

For turning, I'll add TurnTo. It holds a finger at (0, 150), above the panels, and slides it 10 units per frame toward whichever side Toward reports. It stops once |x| is under 0.1, which is about 6 degrees, or after 60 steps, and then lifts the finger. A test should swipe the view a quarter turn and check that pushing the stick up walks toward the point it now faces, not along +z.